The step that converts an old project into a new one does not line up with the rest of the code. It reads form controls, locator-file members and helper methods by names that the conversion form, the project locator class and the cable-number helper do not use. I want the step to read what the user entered on this form: project name, database location, file-based or server choice, server name, Windows security or SQL login. It should save the locator file, check the server and rebuild cable numbers through the project's current API, so converting an old project works end to end.

Today the conversion step takes the project name from projectNameTxt and the folder from a ProjectLocation member. It picks file-based or server storage from useFileBasedDatabaseCheckbox and chooses the login from windowsLogonBtn. On the locator it writes ViaUserConnection and AdditionalUserName/AdditionalPassword, and it persists through WriteFile. It checks the server with CanConnectToServer and DatabaseExist, builds the SQL-login string with BuildSqlConnectionString, and rebuilds cable numbers by filtering on UseInName and calling RecomputeAllCableNo. The form's other code fills wcNewProjectName and wcBrowseOldProjectFolder, and the locator exposes UseWindowsSecurity, DatabaseUser and DatabasePassword, as getConnectionString shows. So this step is written against a vocabulary the surrounding code no longer speaks, and that mismatch is the whole problem.

I will rebind each reference to the name the project actually uses rather than add forwarding properties or aliases. Shims would keep two names for the same control or field and hide which one the designer really owns. The mapping is mostly one to one. The project name comes from wcNewProjectName and the location from txtNewProjectDatabaseLocation.Text, which also feeds the autosave path and ProjectPath. The file-based switch becomes chkDefaultDatabasePath and the login switch becomes chkUseWindowsSecurity. Host, user and password come from txtServerName, txtUserName and txtPassword. The focus target becomes btnTestConnection, and the default user name comes straight from Environment.UserName. Saving becomes Save on the locator.

Some swaps need more care than a rename. The existence check becomes ConnectToLocalProjectDatabase. The variant I know of loads TblLocalProjectCollection through a named connection and then fills wcNewProjectName and wcBrowseOldProjectFolder. That is more than a yes/no probe, and it could overwrite the name the user typed. I need to confirm which overload this call resolves to and that its true/false still means "database exists". Likewise the SQL-login branch calls getConnectionString with only the locator, but the version I know takes a database name as well. I have to check that a single-argument form exists or pass projectLocFile.DatabaseName explicitly. CheckForDatabaseConnection replaces CanConnectToServer, and I will confirm it returns false on failure, since the early return relies on that.

The control flow stays as it is. A null locator from CreateNew still ends the step. The locator is still written before any server check, so it stays on disk if the step returns early. Answering No to the create-database prompt still stops the conversion. For cable numbers, the master query now filters on SelectedFormat. The detail sort is applied through CableNoFormatDetailCollectionByFKCableFormatMaster, and the first master goes to UpdateCableMasks. When no master matches, cables are still saved as imported. The Utilities progress event is wired to _backup_progress, and I should check that the handler's signature matches ProgressHandler.

Some edge cases need a look. The location text is used raw for both ProjectPath and the autosave path, so an empty or trailing-separator value flows straight into Path.Combine. With chkUseWindowsSecurity checked, no user or password is stored on the locator. In that case getConnectionString as I know it emits the fixed default password for an empty user. The integrated-security string is built separately in this step, though, so that path matters only where other code calls it.

A test should drive the step with the file-based box checked and then unchecked. It should pin the locator fields: DatabaseFileName ends in ".wcdbx" for file-based and in the project extension otherwise. DatabaseHost, UseWindowsSecurity, DatabaseUser and DatabasePassword must match the controls, with credentials left unset under Windows security. ProjectInfoCollection[0].Name must equal wcNewProjectName.Text. A second case should have one SelectedFormat master and check that cable masks are updated. A third, with none selected, should check that cables still save unchanged.